The ARM domain objects (ArmUnitload, ArmUnitloadDetail, ArmTrip, ArmETA, ArmStopSummary and others) implement ISerializable and write their state in GetObjectData. They cannot be read back: deserializing one fails because the type has no way to rebuild itself from the serialized data. Data written under the current keys, including payloads already stored or in transit, needs to deserialize into an equivalent object. Every field, nested unit load details and references, and all dates must survive the round trip, and the existing key names and value types must stay as they are.

Today each of these classes implements GetObjectData. It writes a "version" string first, then each field under a key that matches the field name. Some dates are stored as ticks (Int64) and others, such as m_REVISION_DATETIME, as DateTime. Child collections are written as a count followed by indexed entries. In ArmUnitload these are "m_UNITLOAD_DETAIL_COUNT" / "m_UNITLOAD_DETAIL_" + i and the reference equivalents. ArmUnitloadDetail uses "UNITLOAD_DETAIL_REFERENCE_COUNT" with no m_ prefix. The formatter needs a constructor taking (SerializationInfo, StreamingContext) to rebuild an ISerializable type, and none exists. That is why deserialization fails.

I could drop ISerializable and let the default field-based serialization take over. That would throw away the key contract that the comments on GetObjectData insist on, and data already written under those keys would become unreadable. So I'll add the protected special constructor to each class and have it read exactly what GetObjectData writes. It uses the same key strings, including the unprefixed detail-reference keys, and the same types: GetInt16 where a short is written, GetDouble for coordinates and distance. Tick-stored dates are rebuilt with new DateTime(ticks), and DateTime-stored ones come back through GetDateTime. The version is read now so the format is explicit. Nothing branches on it yet, but it is the hook for later format changes.

Some edge cases need care. new DateTime(ticks) comes back with DateTimeKind.Unspecified, so a Local or Utc kind is not preserved. That matches what ticks can carry, but callers comparing kinds should know it. Arrays are sized from the stored count, so zero children gives an empty array, not null. Nested objects come back through GetValue: ArmStopReference, ArmUnitloadDetail, ArmUnitloadReference and ArmUnitloadDetailReference all have to be deserializable themselves. ArmUnitloadDetail gets its constructor alongside this one. The reference types probably need the same treatment, and I still need to check them. Every key read has to exist in what GetObjectData writes, or GetValue throws, so I'll check each constructor against its writer field by field.

A test should serialize each type with representative values and deserialize it. It should cover a unit load with zero and with several details and references, and details that carry their own references. It should then assert that every field is equal and that tick-based dates match to the tick.